Enemies using the random 2D roaming movement sometimes get stuck at or drift past the edges of their area. When one touches a side, top or bottom bound, its new heading is just a random direction, and half the time it points back out. Whenever an enemy reaches any bound, its new direction should point back into the area so it never escapes or jitters on the edge.

At a side edge, random2dmove2 rolls randomX over -48..48 and negates it only when change is false. A negated random value is still random, so the heading points outward half the time. While the one-second chan lock is active, the edge branch keeps rerolling randomX every frame with no flip at all. The top and bottom branch has the same flaw: it rolls randomY over -25..25 and negates it, which gives no control over direction. Tying the flip to the lock cannot fix this. I instead take the absolute value of the roll and give it a sign from the edge that was hit: negative x at maxX, positive at minX, negative y at maxY, positive at minY. Each reroll while on the edge then also points inward. The change flag stays in place and still blocks a vertical flip for a second after a side hit, so its comment needs rewording. A roll of exactly zero still yields no motion along that axis, which is acceptable.

The sibling movers (random2dmove, random2dmove1, random2dmove3, random2dmoveAndroid, random2dmoveBuu) need the same treatment. Tests should place the object at each bound, with change both true and false, and assert the sign of randomX or randomY.